The documents-system initialization test checks the module's licensing ID and scope text resource, but never checks that the line's licensable modules end up registered under that scope. A regression there would go unnoticed. The test should cover scope lookups, both known and unknown.

Right now the test asserts that module.LicensingInfo.ID is "DOCPRO" and that the APP_LicencingScopeId text resource resolves to "DocumentsPro". It then moves straight on to the IsLicenced checks. Nothing confirms that initialization actually registered the module with LicencingManager under that scope. A broken registration could still pass as long as IsLicenced works on the module passed in directly. This is a test-only addition, and I don't expect any production code to change.

I'll call LicencingManager.GetLicencableModulesByScope with "DocumentsPro" and require Success. Then I'll use Assert.Same on modules.Single(), which pins both the count and the instance, so duplicate or copied registrations would fail. I'll also query a scope that doesn't exist, "Nieznany", and expect Error rather than an empty success. That locks down the not-found contract. I still need to check that IEnumerable and LINQ are available in the file's usings.